In `GetCardLevelBasedOnSubtype`, the local variable that holds `levelControl.logicData.characterCardData.health` is named `playerLevel`. The name says "level", but the value is the character's current health. Anyone tuning the card-level formulas for cannons, spikes, snakes, skeletons, poison bottles and loot will think those cards scale with some progression level, when they actually scale with the character's health. The name should say what the value is, so the balancing formulas can be read and adjusted correctly. Every returned value must stay exactly the same.

Right now `GetCardLevelBasedOnSubtype` reads two values at the top: `characterCardData.health` into a variable called `playerLevel`, and `currentDifficulty`, cast to int, into `difficultyLevel`. The switch on `CARDS.CardSubType` then builds each card's level from those two. Some cases divide or multiply health alone, for example `SNAKE_3` multiplies by 4.0f and `POISON_BOTTLE_SMALL` divides by 2.6f. Others add health to difficulty and divide by 4.0f. Skeleton variants partly use `Random.Range`.

The trouble is the name. `playerLevel` suggests an experience level or depth counter, but the source is plainly `health`. That matters for balancing. A designer who reads `SNAKE_3` as "four times the player's level" will picture steady growth. In fact the snake gets stronger the more health the character has right now, which can swing up and down during a run. The misleading name hides that coupling.

I'll rename the local to `characterHealth` and update every use inside this method. I considered reading `levelControl.logicData.characterCardData.health` directly in each case. That would repeat a long access chain around twenty times and make the formulas harder to scan, so one well-named local is better. I won't change any formula here, even though scaling on current health may be a design question worth raising. This task is only about clarity, and changing the numbers would change gameplay balance. `difficultyLevel` keeps its name because it really does reflect a difficulty setting.

There are no behavioural edge cases. The variable is method-local, so the rename can't reach other code. The int-to-float arithmetic and the truncating `(int)` casts stay exactly as they are, and so do the `Random.Range` calls for `SKELETON` and `SKELETON_WITH_HORNS`. I need to make sure every occurrence in the switch is renamed, including the later cases past `ORE`. Any leftover reference to the old name would fail to compile, so the compiler catches misses. Nothing outside the method should need changing, though a quick search for comments or docs that describe these cards as scaling with "player level" is probably worthwhile.

A test should fix health and difficulty values and check the returned level for a sample of subtypes. For example, with health 8 and difficulty 4, the `ROTATING_CANNON_2_1` case gives (8 + 4) / 4.0f = 3, `SNAKE_3` gives 32, and `POISON_BOTTLE_SMALL` truncates 8 / 2.6f to 3. Those expectations should pass unchanged before and after the rename, confirming the rename doesn't change behaviour.